The UI tests' demo data gives tasks creation dates that are fixed by the demo script. The cockpit only lists tasks received in the last ten days, so those tasks probably drop out of the cockpit over time. Tests that rely on seeing them become unreliable.

The test setup loads Demodaten.sql from 001_ClientUIWeb/host. It then copies task 1 twice, as "Zweite Aufgabe" and "Dritte Aufgabe", and each copy inherits task 1's dtCreation. Whatever date the demo script puts there probably stays fixed. The cockpit, however, only shows tasks received within the last ten days. Once that window passes the fixed date, the cockpit no longer lists these tasks, and any test that looks for them fails for reasons that have nothing to do with the code under test.

I don't want to edit the demo SQL, since other setups probably share it. Instead I run one more statement after seeding, through mDatenbank.Wert, that sets dtCreation on every row in tTasks to DateTime.Today.AddDays(-1) as a parameter. A date of yesterday sits safely inside the ten-day window. It also avoids edge cases at the boundary or around the current time of day.

No other code needs to change. A cockpit test should check that all three tasks appear, whatever date the suite runs on.